The managed wrapper calls into the native layer through short, meaningless names such as Module1.drn and Module1.dwn. A reader can't tell what each call does without tracing it. These calls should have names that say what they do, so the code can be read and kept up safely.

In this file, the active drawing is fetched from the main window with Module1.drn(mainWnd), and two methods get the native GProject from the NXI project with Module1.dwn. The comments next to these calls already say what each one does: drn returns null when there is no main window or no active drawing, and dwn returns null when the native project cannot be resolved. The opaque names hide that behaviour and make the call sites hard to check. I am renaming drn to CMainFrame_GetActiveDrawing and dwn to GetProjectDocument. CMainFrame_GetActiveDrawing follows the Class_Method style the binding already uses elsewhere, for example NXIBase_IsAlive and NXIProject_GetDrawing.

This is a pure rename, so the null checks and early returns of null or false stay as they are. The other call sites and the Module1 declarations have to change in the same step, because any missed reference breaks the build. A successful build is the main check. Existing tests should probably still pass unchanged.